The IronSource ads provider is hard to read and maintain. Several log calls build their messages through a verbose object-array concatenation, one helper call uses a fully qualified namespace where the short name would do, and the interstitial retry limit is a bare `3` in the load-failure handler. I want this class tidied so the log lines read as simple one-line messages and the retry limit is a named, self-explanatory value. Behavior must not change: the same log text, the same three interstitial load attempts, and the same failure reporting when AdHelper refuses a show.

Right now four handlers log through `string.Concat(new object[] { ... })` blocks: InterstitialAdLoadFailedEvent, InterstitialAdShowFailEvent, RewardedVideoAdRewardedEvent and RewardedVideoAdShowFailedEvent. Each one spreads a single message over seven lines and boxes the values into an object array. The interstitial show path calls `Evvezo.Utils.AdHelper.CanShowInterstitial()` with the full namespace. The load-failure handler compares `nInterstitialAttempts < 3`, while the comment above it explains that this gives three load attempts in all. None of this is a bug. The class is just noisier than it needs to be, and the `3` means nothing unless you read the comment.

For the messages I'll use plain `+` concatenation on one line each. The string parts stay exactly as they are, including the double space after "code :" in the two show-failure messages, so the log output is unchanged. Mixing strings with the `getCode()` or `getRewardAmount()` results through `+` still ends in string concatenation with ToString on each part. A null description becomes an empty string, just as it does with the object-array Concat, so nulls need no special handling. I'm choosing this over interpolation only to keep the text visibly identical to what is there now.

For the retry limit I'll compare against a named constant, MAX_INTERSTITIAL_ATTEMPTS. It has to be declared in this class with the value 3, or the three-attempt behavior the comment describes changes. The comparison stays a strict less-than and the increment still happens before the check. Shortening the AdHelper call to the bare name only compiles if this file already has a using for `Evvezo.Utils`, or one is added. I need to check that AdHelper doesn't resolve to some other type with the same name. The refusal path around that call stays as it is: it clears `showingInterstitial`, then calls OnInterstitialFailed and returns.

Tests should pin down that behavior is unchanged. After repeated load failures, loadInterstitial is called again on the first two failures and not on the third. Each handler still logs the same message text for a given code and description. A refusal from AdHelper still reports an interstitial failure.